When the correction engine fails and returns no image, the requester never finds out. The scheduler assumes a processed image is always present, and the viewer only forwards results that have an image. The engine error should reach the requester's callback even when no image comes back.

Today, once the run finishes and is not cancelled, the scheduler divides imageSize by processedImage.Width and processedImage.Height to get scaleX and scaleY. The comment above that code says processedImage must be set or those lines throw. An engine error that arrives through TargetProcessed with a null image therefore probably throws at that point, and imageChangedHandler is never called with the exception. The viewer has the same gap: it calls request.RaiseImageChanged only when both processedRegion and processedImage are non-null, so an error with no image is dropped there as well.

I want the handler to always run for a non-cancelled result. When processedImage is null, I'll set the scales to 0 and pass the null image and the exception through unchanged. I'm not skipping the callback for a null image, because then the requester would wait forever. The comment needs rewriting to describe this. In the viewer, the condition also has to let an exception through on its own. For the test, I'll have a target raise TargetProcessed with no image and an error, then assert that the requester's callback receives that error message.